Nested subassembly quantities in the generated BOM depend on looking back at earlier rows by their position in the row list to decide which enclosing subassemblies are still open. If that list holds different rows at those positions by the time the check runs, closing can misfire and child part counts get multiplied by the wrong factors. Open subassemblies should be closed based only on the indentation each one had when it was opened, so the multiplied counts stay correct however the surrounding rows are handled.

Right now the loop keeps two parallel stacks: subLevelRows holds the index into origRows of every open subassembly row, and subLevelCounts holds the cumulative quantity for that level. For each new row, it pops entries while the row's PartNameWhiteSpaceLength is less than or equal to origRows[top].PartNameWhiteSpaceLength, then takes multipleCount from the top of subLevelCounts, or 1 when the stack is empty. A subassembly row pushes its index and multipleCount * partRow.PartCount. The only thing ever read back through the stored index is the indentation, so the index is an indirection that only works if origRows still holds the same row at that position when it is compared. I would rather not rely on that; whether anything in the grouping or flushing code touches origRows still needs a look, but either way the index adds nothing.

So I'll store the indentation itself at push time and compare against it directly, renaming the stack to subLevelIndents so the name matches its contents. Keeping a row reference instead would still tie the logic to row objects for no gain. The reset at each new top-level item must clear the renamed stack along with subLevelCounts, and the two must keep being pushed and popped together.

Behaviour should otherwise be unchanged: the comparison stays <=, so a sibling at the same indentation closes the previous subassembly. A test should cover two-deep nested subassemblies with quantities above 1, a sibling subassembly at equal indentation, a return to a shallower level, and a new top-level item, checking the multiplied counts in each case.